The TableManager loading methods are being renamed so that each overload says what it returns and how it loads. This ledger code still calls the old DataTable-returning `LoadTable` for the DM_ACCOUNT catalog. It needs to follow the new naming so the project keeps building and stays consistent with the other callers.

Right now this method loads the DM_ACCOUNT catalog once, before looping over the BALANCE rows. It calls `mGARRERIAMain.TableManager.LoadTable` with a column list (ACCOUNT_ID through IS_ITEM) and the filter "1=1", and the `IsRelated` checks in the loop reuse that table. The `LoadTable` overloads are being split into explicitly named methods across the codebase. The other call sites move to `LoadLocalizedTable`, `LoadLocalizedTableDefinition` and `LoadTableByFilter`, and `GetSystemVars` becomes `GetSystemVar`. The overload that returns a DataTable maps to `LoadLocalizedTableDefinition`, so that is what this call becomes.

I keep the arguments exactly as they are: the same table name, the same columns and the same "1=1" filter. The load also stays before the loop, so caching works as it does now. I should check that the renamed method still returns the rows and not only a schema. I should also check that it still sets the primary key on ACCOUNT_ID, because one sibling's `Rows.Find` depends on it. A test should confirm that the balance-to-PR pass still produces the same BALANCE_PR rows for related accounts.